The UI test harness for the hotkey host form is flaky and can hang. If constructing the host form on its UI thread throws, the test waiting for that form never learns of the failure and waits forever. Clicking a menu item right after a previous action can land while the progress dialog is still closing and the window is disabled, so the click is lost. Closing a dialog returns before its modal loop has actually ended under Mono, so the next step can race it. Tests should fail fast on construction errors and step through menus and dialogs reliably.

Today the UI thread constructs HostForm and then calls SetResult on the TaskCompletionSource. If the constructor throws, for example because the server is unreachable or the credentials are wrong, the exception dies on that background thread and the awaiting side waits on created forever. I'll wrap the construction, pass any exception to SetException and return without running the message loop. The test then surfaces the real error instead of timing out or hanging.

Menu waits for the handle and then BeginInvokes a PerformClick on the matching item. The progress dialog is modal, disables the host while it is up, and lingers for up to a second after its work finishes. A click that arrives during that window does nothing, and a later CloseDialog then waits for a dialog that never opens. I could add a fixed delay or look for the ProgressDialog form by name, but the disabled state is the thing that actually blocks the click. So I'll also wait for Host.Enabled, using the default non-direct WaitFor, unlike the direct check on the handle just before it.

CloseDialog finds the dialog, reads its texts, runs the optional action and closes the dialog if it is still visible. It returns straight after that. Under Mono the modal loop only notices the close after it receives another window message, so ShowDialog may not have returned yet and the code after it has not run. I'll keep the collected text in a local and rename the inner variable to texts so it doesn't shadow that local. Then I'll wait until dialog.Modal is false, calling Host.Invalidate on each poll so a repaint message reaches the loop. Nudging it once might not be enough, and repeating it on every poll is harmless. This also covers dialogs that the act delegate closes itself.

A test should check three things. A failing constructor surfaces its exception. A Menu call issued straight after a progress-backed action still opens its dialog. Consecutive CloseDialog and Menu calls run in order without leftover modal state.